The friend monster's name label splits any name whose WindUTF8Length is 9 or more after 4 characters. A short CJK name such as a three-character Chinese name crosses that byte threshold but has no fifth character, so the split goes wrong. Names of four or fewer characters should stay on one line. The test should cover such a name.

The test currently uses "Bobby" as the friend nickname. That name never reaches the split branch, so it never exercises the case I care about. Each character of "王小明" is three UTF-8 bytes, which probably puts its WindUTF8Length at 9. That meets the threshold in the label code, yet the name has only three characters, so there is nothing to cut after the fourth. Under the old condition the name would be sent down the split path, which expects at least four characters. The label code now also requires nickName.Length > 4, so the test should use this name to pin that guard down.

I'll swap the nickname in the score setup and in the assertion against TR.Value("string_godrush_friendtowin", ...). The assertion then checks that the label text is the formatted, unsplit name, which it should be if no newline is inserted. I'm keeping a short comment explaining why the name was chosen, so nobody later replaces it with an ASCII name and quietly loses the coverage. The score and position assertions stay as they are.